The example host prints process memory, thread count and minidump type, but it does not report whether the process is running under Parallels or what the fake-Parallels setting is. Please add both to that line, so the example shows the environment check alongside the other process details.

Right now the example builds a ProcessInfo in a 24-byte block from Allocate and calls Module1.ConstructProcessInfo. It then prints one line with GetPrivateMemoryKb, GetThreadCount and the minidump type cast to int. After that it calls OnDomainUnload. The Parallels check never runs, so a reader of the example never sees it. Module1.IsRunningInParallels takes a bool pointer for the fake setting and returns the real answer. I can call it from the same unsafe context that already uses the ProcessInfo pointer, passing the address of a local. Then both results go into the existing Console.WriteLine as extra placeholders.

I am extending the one line rather than adding a second one, so the output stays a single summary per process. The call has to happen before OnDomainUnload, because unload runs the exit tables and removes the lock. I should check that IsRunningInParallels does not depend on anything that the unload removes. A test, if there is one, should check that the line still formats, with five arguments and bools printed as True/False.